Transferring access codes from a transmittor still identifies the device as `TypeDevice.Transmitter`. The rest of the module now identifies transmitters as `TypeDevice.TT`. Both the selection popup and the direct launch should use that same device type, so address lookup and transfer treat the device as a transmitter.

This view model names the device type in two places, and both use `TypeDevice.Transmitter`. The first is when it resolves `TransferAccessCodesSelectionViewModel` through Unity. There it passes that value as the "type" override and also uses it for the `GetCorrespondingAddressInovaDevice` lookup behind "addressInova". The second is when it calls `LaunchTransferAccessCodes` directly, where the same value is given both for the address lookup and as the type argument. Other code in the module now identifies transmitters with `TypeDevice.TT`. The typical-configuration service only stores a selection when `typeDevice == TypeDevice.TT`, and the vocal-message launch passes `TT`. Keeping `Transmitter` here probably means the access-code service resolves or handles the device under a different type than the rest of the module expects.

I replace the value in every spot, and I keep the override names "type" and "addressInova" as they are, because Unity matches them by constructor parameter name. The lookup and the type argument must carry the same value. Otherwise the address would be computed for one type and sent with another. Any other remaining uses of `TypeDevice.Transmitter` in the project still need a look. A test should check that the resolved selection view model receives `TT`, along with the address looked up for `TT`. It should also check that `LaunchTransferAccessCodes` receives `TT` both for the lookup and as the type.